When a child node is added in the configuration tree, an open address-map window keeps showing the old list of occupied mapping ranges, because it is not refreshed after the add. It should update right away so users can see which addresses are taken and avoid conflicts. Separately, the node settings grid is not cleared until after some per-node state has been reset, and it should be cleared first.

Right now the add-node handler creates a TreeNode named AddNodename, adds it under the selected node and expands the selected node. Adding a node can reserve a mapping range, but nothing tells the address-map form to redraw. So the map goes stale until something else refreshes it. I'll call fa.ReFlashAreas() at the end of that handler, after the tree has been updated. The map may have been closed and disposed in the meantime. The tests expect ReFlashAreas on a closed map to be harmless, and they expect CreateForm to hand back a new instance afterwards. I still need to confirm that fa is always assigned before this handler can run.

In DataGridViewShowConfig I'll move dataGridView_Config.Rows.Clear() so it runs first, before EnumValue and itemsinfo_temp are reset. Clearing the rows can probably fire grid events that read those fields. Clearing first means those events see the previous node's state rather than a half-reset one. A test should check that the listed ranges are right after a refresh and that refreshing a disposed map does not throw.